The scheduling API crashes on two kinds of input. When the "from" address cannot be turned into coordinates, the account is still added to the schedule with no latitude or longitude. When StartTime or EndTime comes in without a minutes part, such as "9" instead of "9:00", an index error aborts the run. In both cases it should return a scheduling result, not fail or build a broken schedule.

Right now, when geocoding the from-address returns nothing, the code skips setting lorleza_latitude and lorleza_longitude on itemEnity. It then still inserts that entity at position 0 of lstAccount. So the schedule gets a starting point with no coordinates, and later distance or routing work on it probably fails or gives nonsense. I'll add an else branch that returns scheduleResult straight away. That stops the run before the broken entity reaches the list. What scheduleResult holds at that point still needs a look, so the caller can tell the address lookup failed. I think this is better than inserting the entity with default coordinates, which would quietly produce a wrong route.

The time handling splits StartTime and EndTime into startTimeCalc and endTimeCalc and always reads index 1 as minutes. A value with no separator gives a one-element array, and index 1 throws. I'll treat a missing minutes part as zero, keeping hours times 60, so that workingHours is still end minus start minus BreakDuration. The existing null checks stay as they are. Non-numeric parts would still throw in Convert.ToDouble, and that is outside this fix. Tests should cover a bare-hour time giving hours times 60, a normal "HH:MM" giving the same result as before, and an address that can't be geocoded returning early without the entity in lstAccount.